The INI file tests leave a randomly named .ini file in the system temp folder on every run. These files pile up over repeated test runs. Each test class instance should remove its scratch file once the test finishes, so runs leave the temp folder clean.

IniTests builds a unique path in the field _File from Path.GetTempPath() and a fresh Guid, and the tests write to it through IniWith and INIFile, then check the contents with File.ReadAllText. Nothing ever deletes that file. The test framework is probably xUnit, given Assert.True and Assert.Equal. It creates a new class instance per test, so each test method probably leaves its own initest-*.ini behind.

The natural place for cleanup is per-instance teardown. Having the class implement IDisposable, with Dispose calling File.Delete(_File), fits that lifecycle without touching each test. A try/finally in every test would be noisier and easy to forget in new tests. File.Delete does not throw when the file does not exist, so tests that never write the file are fine. The INIFile class probably must not keep the file open or locked after a write, but that still needs a look. No new test is needed; the existing assertions must still pass before disposal runs.